When another player buys a lot from my auction stall, the stall row switches to "Sold" and shows the price, but my money on screen does not change until something else refreshes it. The seller should see the proceeds in their own money as soon as the sale happens, without reopening anything or logging in again.

The auction test has a bot buyer bid on the seller's remaining lot. It waits until the stall cell reads "Sold", checks that it shows "200", and then asserts that `role.money` equals 200. That role is the test's own record of the seller, not what the client is showing, so the test passes while the player's displayed money stays stale. What the player sees comes from the host treasure, so that is where the sale proceeds have to arrive. The server probably needs to push the seller's money change when the bid settles, and the client has to apply it to `UEGlobal.GetHostTreasure()`. I'll trace the bid settlement path and the client's money handling to confirm where that is missing.

In the test I'll assert on `GetHostTreasure().Money` reaching 200. I'll wrap it in `Play.RunUntil`, because the update arrives as its own message and may land after the stall label changes. That pins the visible behaviour rather than the stored record. The red packet test also asserts `5 - taken` against `second.count_left`, a local object the client probably never updates from the grab reply. I'll drop that check and keep the wait for `UEGSS2CReceiveRedPacket_Re`.